The GUI scaling scripts compute screen-to-standard ratios with casts on every operand. Most of these casts are redundant, which makes the arithmetic hard to read. The code should be tidied across these scripts so each expression is plain, while every scaled inset and scale factor stays exactly as it is now.

In GUI_SettingMenu_Scale.Awake, both sides of each ratio are cast to float, and so are guiTexture.pixelInset.width and height before they are multiplied. One float cast on Screen.width or Screen.height is enough. C# then promotes the other operand, so the division is still floating point. pixelInset is a Rect, whose width and height are already floats, so those casts do nothing. The cast on the screen dimension has to stay. Dropping it would probably turn the division into integer division and collapse fractional scales. That is why I keep a single cast on the left operand instead of stripping them all. The Rect built afterwards, with x and y reset to 0, stays as it is.

The same pattern appears in GUI_Scale, GUI_Scale_Small, GUI_Scaler (whose temporary screenW and screenH locals can go) and the GlobalDefine scale and reciprocal fields. There is also an int cast on PlayerPrefs.GetInt in GameStateControler, which probably already returns int. A check should pin down that results are unchanged. The GUI_Scale comment's example, 100x50 becoming 150x80 on 720x1280, must still hold. A width that does not divide evenly must still yield a fractional scale.